The mod no longer builds against the current game assemblies. The game has renamed its enum members, so SaveData.GameSequence.PRE_BATTLE and ScreenName.MAIN_MENU no longer exist. The test-scenario launch and the "divinity finished" return to the main menu need to compile and behave as before.

In this file the test launch puts the save into the pre-battle sequence with SaveData.GameSequence.PRE_BATTLE before calling LoadScenario. After the divinity test finishes, the notification dialog's callback shows ScreenName.MAIN_MENU. Both names are the old upper-case enum members. The game now seems to use PascalCase names, and other files are being moved to values such as InBattle, Normal/Ascension and Deck. I take the matching members to be GameSequence.BeginNewBattle and ScreenName.MainMenu. I pick these by meaning, not by a mechanical change of case, because some members were renamed outright. PRE_BATTLE becoming BeginNewBattle is one of them.

I still need to confirm that BeginNewBattle puts the save in the same state the old pre-battle sequence did. If it doesn't, LoadScenario could start the test in the wrong phase. The check is a test scenario launched from the editor save, confirming it reaches battle. When the test finishes, dismissing the notification should land on the main menu.